Today the front-end events tests check that the inbox welcome message, the weekend contest and the bronze league show their raw localization keys, such as "inbox_welcome_title" and "league_bronze_name". The tutorial tests do the same with keys like "TUTORIAL_BATTLE_MOVE". Players should see real translated text instead: "Welcome to the Arena!", "Weekend Contest", "Bronze League" and so on. The tests should expect that text, so that a missing or broken localization lookup fails them and does not slip through unnoticed.

In EventsTests, the inbox test reads the Title and Description TextMeshProUGUI of the first InfoMessageEntry row in "Inbox/Table". It expects the strings "inbox_welcome_title" and "inbox_welcome_summary". The contest test expects "contest_weekend_name" in both "News/Body/Contest/Title" and "Contest/Name". The league test expects "league_bronze_name" in "League/Name". These assertions only pass if the UI puts the key on screen without looking it up. So the tests lock in untranslated output instead of catching it.

Localized text should now reach these labels, so I change each expectation to the English string: "Welcome to the Arena!", "Thanks for playing. News and gifts will arrive here.", "Weekend Contest" and "Bronze League". I keep the two contest checks expecting the same value, because both places are meant to show the one contest name. I also leave the rest of each test alone: the unread count and the Mark button, the join flow, and the league button with its currency check. The string checks are the only thing that depends on localization. The tutorial tests need the same update, so the popup message and the on-screen card tip expect translated sentences too.

Matching exact English copy makes these tests fragile if the wording changes or the test locale is not English. Still, that is better than a check that passes whether or not lookup works at all. I need to confirm the test setup runs with English loaded. If it does not, these assertions will fail for a reason unrelated to the UI.